The stage view draws the pixel grid in the wrong places: pixels meant for one column end up spread along rows, so the picture comes out transposed or scrambled, especially on non-square grids. The animated test pattern also gives wrong or stuck colors at its brightest points. Pixels should appear where they belong, and the pattern should cycle smoothly.

When I build the texture, I loop x on the outside and y on the inside and write into `the_colors` through a running `Index`. That fills the array column by column. `Texture2D.SetData` reads a flat array row by row, so each pixel's slot should be y times the width plus x. I'll compute that slot straight from x and y, with `color.GetLength(0)` as the width, and drop the counter. The loops can stay as they are. A test should use a non-square color array with one distinct pixel and check that it lands at `y * width + x`.

In the pattern generator, `(Math.Sin(...) + 1) * int.MaxValue` reaches up to twice `int.MaxValue`. It is cast to int before the divide by 3, so near the sine peak the cast goes out of range and the value is garbage. Dividing by 3 while still in double keeps the result at or below about two thirds of `int.MaxValue`, so the cast is always in range. The `% int.MaxValue` after it is probably a no-op then, but it does no harm.